In the evaporator superheating solver, the local holding the mass flow rate is called `timeFactor`. That name misleads: the value is `TubesTherm.MassFlowRate / 3600`, the kg/s figure the secant method works in, not a time factor. It should be named for what it is, so readers of the solver stop misreading it.

Today the method takes `TubesTherm.MassFlowRate / 3600` into `timeFactor`. It uses that both as the first secant start point and as the base for the second. The second start point is 0.1 below it when that is above zero and 0.1 times the value exceeds 0.1, otherwise 95% of it. Nothing about time is computed here; the division only moves the rate into kg/s. The condenser path in the companion solver has the same pattern with an 80% fallback, and I'm renaming it there too, along with a few other poor names like `allowableCircu` and `tolleranceToAdd`.

I'll rename it to `massFlowRate`, a local to this method. The alternative would be to pull the shared start-point rule into a helper, but the two fallback factors differ and that goes beyond a naming cleanup. This is a pure rename, so behaviour must stay identical. Existing solver tests should pass unchanged, and no new test is needed beyond confirming the build.